The stage scheduler hands the output the wrong presentation requests. A frame drawn during warm-up, or at a target below 60 fps, asks the output to stop presenting, when it should ask for just that frame to be presented. Full-rate motion does not ask for continuous presenting in the form the still-frame branch later checks for, so the switch back on the first still frame never fires. The animation clock and the resolution estimate also key on the wrong moving rate. Scheduling should pace output by what the stage actually does.

In `Tick`, a rendered frame at a target of 60 fps or more writes `StageUpdate.Enabled`, or `Disabled` while warming up. Below 60 it writes `Disabled`. A still frame writes `Disabled` only when `_written == StageUpdate.Always`. So the vocabulary is mixed. The still-frame branch tests for `Always`, but the moving branch never writes `Always`. After a stretch of full-rate motion, `_written` holds `Enabled`, the still branch is skipped, and the output probably keeps presenting continuously. Writing `Disabled` for a frame that was just drawn also reads as "stop", where the intent is "present this one frame". I mean to use `Once` and `Always` throughout. Moving at 60 or more writes `Always`. Warm-up, sub-60 frames and the first still frame after `Always` write `Once`. This matches the field's starting value of `Always` and makes the `_written` check meaningful.

The other half is the rate set. Both the animation-clock advance and the guard in `Observe` list `Idle`, `Cruising` and `MostlyCovered` as the moving rates. Decorative animation on a still stage now decides to `StageRate.Slow`, so that rate has to be in both lists. Otherwise an orbit would freeze at the slow rate and its frames would never feed the resolution estimate. I'm changing both places together, because they express the same notion of "actually moving". I'll keep `Full` out, as now, since the clock must not scale with frame rate. Any other code still naming `Cruising` needs a look.

The tests should pin several things. During warm-up, each step renders once with `Once` and the scales walk the plan's steps from the coarsest. Then the first full-rate frame yields `Always` and the next yields no request. Still frames settle at roughly 10 rendered frames per second, each drawn one carrying `Once`. The slow and covered rates advance the animation clock, while still frames hold it.